In PlanetsBackground.DequeuePlanet, the local variable that holds the pooled or freshly created planet is called "go", as though it were a GameObject. It is really a PlanetBasic. The name should say what the variable holds, so the pooling code reads clearly and is not misread during later edits.

DequeuePlanet checks whether planetsInQueue[idx] is empty. If it is, the method instantiates planets[idx] and calls SetPlanetsManager(this, idx) on the result. If not, it dequeues an existing instance. In both cases it then increments planetsInScene, randomizes the color through planerSpriteRenderer, and returns the object. The local "go" is typed PlanetBasic, but the name suggests a GameObject. That is misleading here, because the method calls component members on it directly. I'm renaming it to "planet", which fits the method's role and matches the "pl" parameter style in EnqueuePlanet without being as terse.

This is a purely local rename, so the behavior stays the same. Pooling, the planetsInScene counter and its enqueue/dequeue pairing comment, and the color randomization are all unchanged. I'm leaving the oddly spelled planerSpriteRenderer field alone, because renaming it would reach into PlanetBasic and any serialized references. No new test is needed. Existing behavior around dequeue and enqueue counts should keep passing as is.